The one-point manual calibration for conductivity/concentration devices (types 49 and 50) walks through its pages without talking to the device. It never reads the measured value, never writes the user's entered value and never shows a result. The calibration should actually take place on the device.

Today step 2's Next button only calls ShowStep("OnePtCalSeq3"). Step 3 therefore has nothing from the device to display. The start page just sets StartPage and jumps to step 1 without putting the device into calibration mode, and the last step returns to the start page. Step 2 is the point where the device sits in the calibration solution, so its Next should run the ReadNewCalValue sequence first. Only when that sequence completes should it show step 3, which then displays calibrationNewValue and writes the user's value back. I chain the page change in the RunSequence completion delegate rather than calling ShowStep right after it. That way step 3 never appears with a stale value.

The sibling pages need matching work. Step 3 needs an editable calibrationNewValue field and should run WriteNewCalValue on Next. Step 5 should show the result. The start page should go through StartCalibration with mode 1, and because it has no busy page, StartCalibration has to report a running calibration in a message. A test should walk the whole flow. It should check that after step 2 the step-3 text box shows the value the device holds, and that the entered value ends up on the device.